When commission is checked on the employee form, a non-numeric entry in the basic sale amount or basic sale quantity box makes saving crash. Saving should not throw on such input. A box that doesn't hold a number should just be left unset, as an empty box is.

Right now, inside the chkIsCommission.Checked branch, each base box is checked only for being non-empty after Trim. Then it goes straight into decimal.Parse. So any stray text, like letters or a misplaced symbol, throws a FormatException in the middle of building the HR_EmployeeCommission. The comment says both figures are stored whenever their boxes are filled, and BasicType alone records which one is the basis. I want to keep that, just narrowed to "holds a number."

I'll swap Parse for decimal.TryParse into one local decimal and share it between the two boxes. Each assignment only happens when its own parse succeeds, so reusing the variable is harmless. A box that fails to parse simply leaves the property unset, the same as an empty box. Whether the amount or quantity radio button logic further down copes with the selected basis being unset still needs a look. Tests should check valid, empty and non-numeric input for each box and confirm no exception is thrown.